The smart light configuration flags fall short of what the UI and the compile code need. Several names those callers use for configuration bits probably do not resolve against the flag enum. The bits above the controller's first word cannot be expressed, and the WorkMode option caps the value at 16 bits. Those bits cover the glass dimmer master, the power supply relays, the local-table and constant colour temperature sources, and manual channel assignment. The room-light-auto name also seems to test the wrong bit. The flags should cover every bit the controller uses, and each caller's name should land on the right bit.

Today CfgFlagEnum defines the numbered bits, such as F01OnOff, F02LevelConstant, F03Tc, F06Constant, F09RoomLight, F11Occupancy and F16NoDiagnostic. It also defines a few CFG_FUNCTIONS_* aliases. CFG_FUNCTIONS_ROOM_LIGHT_AUTO points at F09RoomLight, but the places that read it probably compare it against the same signal or page as the occupancy bit, so it should be F11Occupancy. The enum has no members for the glass dimmer master, the power supply, the two extra colour temperature sources or manual mode. The WorkMode option in the function setup clamps to 0xFFFF, so bits 0x10000 through 0x80000 could not be stored even if they were named.

I could rewrite every UI and compile reference to use the F-numbered names directly. Instead I will add aliases inside the enum, each equal to the bit its readers test, such as Dimmer and IsDimmerOut for F02LevelConstant, DaliT8 for F03Tc, and ST_LIGHT_MANUAL for the new F20Manual. That keeps the call sites untouched and records in one place which bit each name means. I will add F05MasterGlass at 0x0010 and F17 to F20 at 0x10000 to 0x80000. I also raise the WorkMode option maximum to 0xFFFFF so the highest new bit fits.

With duplicate values in a flags enum, ToString and Enum.GetName may return any alias for a bit. Anything that formats or parses these names still needs a look. I need to confirm that 0x0010 is free in the first word. The work mode lookup masks flags with WorkModeBits, so the new high bits should not change the chosen mode. A test should pin the new bit values, the alias equalities, and the work mode lookup with high bits set. It should also check that the option accepts 0xFFFFF.